Across the CADCAM service classes, several methods store a result in a local variable only to return it on the next line, or store a load option in a local only to pass it once. This adds noise without meaning. The code should be tidied so these methods return or pass values directly, with unchanged behaviour.

In this method, the synchronized-stream branch puts the result of PartFacade.LoadSynchronizedTtngDocument(part.Id, actionStream) into synchronizedStream and then returns it. The fallback path does the same thing: it puts the Stream of the single Body file resource for ttngDocumentPackage.Id into ttngStream and returns that. Neither local adds type information or a useful name. They also don't serve as a debugging hook the code depends on. So I will return each expression directly. I will keep the condition and the .Single() call exactly as they are, so that an empty or duplicate resource set still throws in the same way.

The same pattern shows up elsewhere in the service. Those spots get the same treatment: the loadOptions locals for GetPart, the session manager local before it is returned, and wasClosed in CloseTecZone. That keeps the cleanup consistent. No test needs new assertions. The existing tests that cover the null-package, actionStream and body-resource paths should still pass without changes.